Some tests in the suite pin behaviour that is not a promised contract or that depends on the machine they run on. One is the round-trip check for connection-type codes. The suite should assert only what the code is meant to guarantee.

The round-trip test does several things. It loops codes 1 through 4, passing each through `FromServiceType` and then `ToServiceType`, and expects the same code back. It also expects 9 and `ConnectionType.Wireless` to come back as 0. That treats the reverse mapping and the zero fallback for unknown or wireless values as fixed rules. I don't think those rules were ever decided, so the test locks in incidental behaviour. The theory just above it checks `FromServiceType` against expected values, and that already covers the direction that matters. I'm deleting the whole test rather than loosening its asserts, because any weaker version would still pin the same fallback.

The same cleanup applies elsewhere. The GUI test that reads images out of "fenraLix.g.resources" depends on packing details. The `LogmanListener` test depends on logman being absent. Both go, along with the `System.Collections` and `System.Resources` usings that only the resource test needed. Whether `ToServiceType` itself is still used elsewhere needs a separate look.